The position update in TileSingleMovement computes the lerped tile position identically in both the smoothStep and non-smoothStep branches. This duplication makes the code harder to read and easy to let drift apart. Clean it up so the position is computed once, with movement behaviour unchanged.

Right now, after displacementTranspose is clamped to 1, the code declares newPosition and then branches on smoothStep. The smoothStep branch remaps displacementTranspose through Mathf.SmoothStep(0f, 1f, ...) and then lerps from startPosition to displacementDestination. The else branch does exactly the same lerp with the raw value. The only real difference between the paths is whether the interpolation factor gets eased. The lerp itself is duplicated, so any future change to it, such as a different destination cast or a different start point, would have to be made twice.

I'll keep the conditional only for the easing step and drop the else. Then I'll declare and compute newPosition once, after the conditional, from whichever displacementTranspose results. The result is the same for both settings, and the tileOffsetDistance calculation that follows still reads newPosition before the transform is moved. No other code needs to change. A quick check is enough: with smoothStep on and then off, the tile should reach displacementDestination and follow the same path as before.